The private list field in LicReg that holds commands to run after a successful license registration is misspelled as "Succsess". The typo makes the code harder to read and search. Correct the spelling everywhere the field is used, with no change in behavior.

The field m_SuccsessCmdList is a List<string[]> that gets filled while the configuration is parsed. Each value is split on spaces, and if the resulting command has at least one element, the directory is prefixed to its first element. Later, in the registry store path (the STORETYPE_REGISTRY case and the default case), after the success message box, the code loops over the list to run each command. The only problem is the misspelled name. Anyone who searches for "Success" will not find this field, and the spelling looks sloppy next to the resource key Msg_SuccessRegister.

The field is private, so renaming it is a local change. I rename the declaration, the Add call during parsing, and the foreach in the registration handler, and nothing outside the class should be affected. There is no logic change. It is enough for the class to compile and for a successful registration to still run the configured commands in the same order. I also need to check that no reflection or serialization depends on the old field name, though that seems unlikely for a private list.